In StageHost's screen projection, the local that holds the depth-mapped offset is called `shown3`. The name says nothing about what the value is. It should be renamed so anyone reading the projection step can see it is the output of DistanceMap.Mapped. Behaviour must stay exactly the same.

At present the code takes the offset `rel`, runs it through DistanceMap.Mapped, and stores the result in `shown3`. It then copies that value's components into a float Vector3 named `projection` and hands it to World.Camera.UnprojectPosition. The result is used only when `visible` is true, meaning the dot product of `rel` and pose.Forward is positive. The name `shown3` is unclear: it seems to mean "shown, three components", but the comment above it talks about mapping depth spacing. Calling it `mapped` ties it to the call that produces it.

I'm going with a plain local rename rather than reshaping the code, such as inlining the call or adding a conversion helper. This step has no logic worth changing. The value is local, so nothing outside the method depends on its name. Any other files touched alongside this still need their own look. No test is needed beyond confirming that projected positions are unchanged.